When a placed support is rebuilt after a property change, such as a new top radius, its tip should still end exactly at the model contact point. Today nothing checks this, so a rebuild could shift the tip off the model and the support would no longer touch it. The support tests should catch that.

The existing test places a support, checks the bottom collision's bed Z, checks the three radii, then undoes and confirms the support is gone. It never changes a property after placement, so a regression where a rebuild (triggered by setting TopRadius) moves the mesh away from the contact would pass unnoticed. Changing TopRadius to 0.5f is a good trigger because the tip geometry itself changes, so this is where an offset bug is most likely to show.

I compute the contact Z in model space by transforming TopCollision.WorldPosition with the inverse of oModel.ModelviewMat and adding CenterOffset. I assume that matches the space of the mesh vertices; I should confirm the vertex frame before relying on it. Then I take the highest vertex Z from Mesh.GetVertices(), read as triples, and compare with two-decimal precision, like the existing bed check. The new check goes before the undo, so the undo assertion still runs after the rebuild.